Under Mono, the progress window that shows while a device job runs can freeze the whole application. Its window lives on a thread of its own, and under Mono that thread shares one X connection with the main window's thread, so the two can lock each other up. The app should stay responsive under Mono, with the progress window still showing, and behaviour on .NET should not change.

Today ShowF sets the labels and calls ShowDialog, which blocks its caller until the window closes. FormMain starts that on a separate progressThread. Inside the form, a worker thread sends its updates through Invoke, and when loading ends it invokes Dispose. Under Mono, windows on two threads share one X connection and can deadlock. Adding more marshalling will not remove the second UI thread, so under Mono I keep the form on the caller's thread. A modeless flag, set by a new ShowModeless, makes ShowF call Show and return at once. FormMain checks IsMono, closes any earlier form itself and then opens a new one. The .NET path keeps the dedicated thread.

The form's worker thread still runs in modeless mode. Once FormMain closes the form, the worker's Invoke throws InvalidOperationException. I wrap the whole body in a catch for that so the thread ends quietly. Tests should check that device jobs such as ReadFM and FindFU finish under Mono without hanging.